Every lobby chat line shows all four buttons (delete, kick, ban, block) to everyone, whatever their role. Ordinary players see moderator controls they should not have, and people can block themselves. Each line should show kick and ban only to moderators, delete to moderators and to the line's sender, and block only on other people's lines.

Right now MsgBtn.Start wires each of btnDelete, btnKick, btnBan and btnBlock to SuperChat.s.modCmd, and it never hides any of them. So every button is visible on every line, and a regular player can press kick or ban. I'll give addCmd an allowed flag and have it set the button's gameObject active from that flag, next to the listener. I'm not adding a separate refresh pass. The rules are these. Kick and ban need SuperChat.s.isMod. Delete needs isMod, or the line must be the viewer's own, checked by comparing login against phpLogin.formLogin. Block needs the line not to be the viewer's own. A moderator's own line therefore shows delete and hides block.

One edge case: this runs once in Start. If isMod or the login changes after the line is spawned, the buttons stay as they were. That probably matters for a guest who logs in while chat lines already exist, which is likely why login success now also re-adds the lobby player. A test should log in as a moderator and as a plain account and check which buttons are active on their own lines and on another player's line.